Message boxes in the customs declaration forms are shown through a helper class named `clsMx`. The name is cryptic, and forms reach it through a mix of third-party UI and object-namespace imports that make the code hard to follow and hard to build. Every form that declares, cancels or reports errors should show its dialogs through one clearly named message-box helper. The Vietnamese text, titles, button sets, alert types and stack-trace reporting must stay exactly as they are. Users should notice no difference. Maintainers should be able to find and reuse the helper without guessing what its name means.

This form has a KHAIBAO routine that submits a declaration to customs. It starts with a confirmation dialog that names the declaring company, the declaration type and the customs office, and it stops unless the user returns DialogResult.Yes. After that it polls for a response. It reports a failed declaration with the reason, a system error from customs, a success with the receipt number and date, and a "no response yet" warning. Earlier try/catch blocks report exceptions with ctrmsg15 plus the exception message, the form name and the stack trace. Every one of these dialogs currently goes through clsMx.Show.

The problem is naming and consistency, not behaviour. clsMx says nothing about what it does, and the same calls are spread across several sibling forms: the SXXK declaration form, the plain DTOKHAIMD one, and the cancellation flow. I want a single, readable entry point, MessageBoxHelper.Show, used the same way everywhere. I could wrap clsMx or add an alias in each file, but that leaves the old name in circulation and two ways to do the same thing. Renaming at every call site is mechanical and leaves one name to search for.

The new helper has to match the existing overloads exactly, because the call sites use several shapes. There is message, caller name and detail, used both for stack traces and for the literal "Khai Bao". There is message plus an eAlertType such as ThongTin or CanhBao. There is message, title, eButtonType and eAlertType returning a DialogResult, used by the confirmation here and by the CoKhong prompt in the cancellation form. If that overload changes its return value, the `result != DialogResult.Yes` guard would stop working correctly. The helper must still return Yes when the user agrees to DongYHuyBo. The message strings themselves stay byte-for-byte the same, so I'm only changing the receiver of each call.

While I'm in the imports, the sibling SXXK form drops its Janus EditControls and GridEX usings. It also changes `using clsObject` to a static import of VELBEVIK.clsObject, so eButtonType and eAlertType probably resolve through that class now. In this file I'm adding the `Excel = Microsoft.Office.Interop.Excel` alias that the SXXK form already has. This file probably refers to Excel types somewhere, but I still need to check that the alias is used and that this file resolves the enum types the same way the others now do.

Beyond the files here, every other clsMx.Show caller in the project has to move too. I'll search the whole solution so nothing is left calling the old name. Then I'll decide whether clsMx is removed or kept briefly as a thin forwarder. The surrounding logic stays untouched: the database updates that reset HQ_REFERENCE, NGAY_KB and TRANG_THAI, EnableControl, and the "Sai mật khẩu hoặc" branch that opens the login form.

A test should confirm the project builds with no remaining clsMx references. It should check that each overload of the new helper shows the same icon, buttons and title as before. It should check that the KHAIBAO confirmation proceeds only on Yes and returns early on cancel. Finally, the error path should still carry the form name and stack trace to whatever logging clsMx did, so exception reporting is not silently lost.